After a recap delivers the best bid/ask for a symbol, the symbol context still does not count those sides as received. The recap should mark both best bid and best ask as received, so later updates and recaps see an accurate state.

When a Recap callback comes in, the code checks PRO_bRcvdBestAsk and PRO_bRcvdBestBid on oSymCtx. If neither side has arrived, it invokes invokeBestBidAskQuoteCb with both sides. Otherwise it delivers only the missing side; for example, invokeBestAskQuoteCb fires when just the ask is missing. The comment itself admits that these recap branches leave the flags unchanged. So after a recap has delivered the quote, the context still reads as "not received." Logic that later checks those flags probably treats the symbol as never recapped, and a second recap would deliver both sides again.

My fix is to set both flags to true once the recap branches finish. I set them after the if/else chain, not inside each branch, because every branch ends in the same state: both sides are now known. Setting them in one place keeps that state the same whichever branch ran. I also update the comment to match.

A test should send a recap with no prior updates and check that both flags are true. It should then send a second recap and check that no callback fires again. It should also cover the case where one side arrived first: the recap delivers only the missing side, and both flags end up true.